The rules section of the chat tests has a fact about the server pin list: a pin received before a conversation exists should still apply once that conversation is created. It calls the chat data layer directly rather than going through the form the way the neighbouring system-conversation test does. We want this fact dropped so the rules tests stay focused on what the user actually sees.

The pin-list test deletes two conversations for user 309901. It sends a pin list through MsgChatDAL.UpdateChatReTop that pins 309901_309902 with conSort 1. It then creates that conversation with AddConversation and a second one with AddChatName, and checks GetIsTop gives 1 and 0. Finally it clears the list, recreates the first conversation and expects 0. Every step is a static call on MsgChatDAL. The next test, SystemConversationsGoOutAndComeBackUnderTheServerCodes, drives s.Form.bound.setTop instead. In other test files, login and main-form facts are being pruned in the same pass, and the QR login test now checks the window title end to end.

I'm removing the whole fact rather than rewriting it against the form. Reproducing "pin arrives before the conversation exists" through the UI probably needs a server push the stub may not offer, and I don't want to guess at that. The test did not clean up after itself: it cleared the pin list but left 309901_309902 and 309901_309903 in place. Removing it should leave no stray state, but I still need to check that no other test depends on those conversation ids or on the pin rows it left behind. The surrounding rules tests should stay unchanged and keep passing.